Several doc comments on the server class still say that StationFinder watches the delete flag and holds server history in its memory. That no longer matches how deletion and history work, so the comments mislead readers. They should describe the current behaviour.

The comments on the private toDelete field and on the public ToDelete property say the flag is picked up or observed by StationFinder. The comment on HistoryList says its hashtables store server state in the station finder's memory. The flag is now acted on by the sequence thread, which deletes the server, and the history lists are better described as server state kept from past polls. I am only rewording these three summaries. The types, the NonSerialized and XmlIgnore attributes, and the members themselves stay as they are, so serialization and behaviour do not change.

I still need to search the rest of the project for other references to StationFinder in comments, to confirm none are left stale. Elsewhere, the vague comment on the WebClientEx construction in SetupLastFmRequest gets a clearer note on the two timeout values, in the same spirit. Nothing here needs a test because no code runs differently. A build is enough to confirm the XML doc comments are still well formed.